When the chart draws the X-axis unit labels, neighbouring labels can overlap and smear into unreadable text. This happens on narrow charts, with long formatted values, or with the infinity mark. Each label that is drawn should stay readable, even if that means some are skipped.

Right now the X-axis loop walks GetUnitValues(true), maps each value to px with ScaleValueToAxis, and measures the label text. It picks py so the label fits inside chartArea, then always calls DrawString centred on px. Nothing checks the horizontal space already used by the label before, so when ticks are closer together than a label is wide, the texts draw on top of each other. The grid lines are not the problem. Only the labels collide.

I'll keep one running value: the right edge of the last label that was actually drawn, starting at float.MinValue so the first label always draws. A label is drawn only if its left edge, px minus half its width, lies strictly to the right of that value. After drawing, the stored edge moves to px plus half the width. Skipped labels do not move it, so the next candidate is compared against the last visible label, not the skipped one. This is simpler than working out a tick stride in advance, because label widths differ by format and the infinity label is narrow. It assumes px grows as the values go along, which probably holds for GetUnitValues(true), but I still need to check that. The Y-axis labels I'm leaving as they are for now. A test should check that closely spaced ticks produce no overlapping label rectangles and that the first label always appears.